Saving a profile to .xls deletes the existing file before writing the new one. If the write fails, for example because the profile has more rows than an .xls sheet can hold, the old file is gone and nothing replaces it. The previous file should survive a failed save. Several smaller faults should go too. The INI reader crashes on an empty line that follows a comment. The type table throws when asked for the attribute of an item that has none. A cleared table should accept attributed items again, and a copy of it should keep those attributes.

In the three Excel save paths of the profile class, the code fills the sheet and then deletes m_csFileName if it exists. Only after that does it call xls.Save on the same name, inside a try whose catch returns false. The delete comes before the only step that can fail late, so a failure leaves the user with neither the old file nor a new one. An .xls sheet holds 65536 rows and the header takes two more. A profile with 65535 points is therefore a reliable way to make Save throw.

I want to write to a sibling name first. Path.ChangeExtension with ".neu" plus the original extension keeps the file type visible, so "alt.xls" becomes "alt.neu.xls". If Save throws, I delete that partial file and return false, and the old file stays. Only on success do I delete the old file and move the new one into its place. I considered moving the old file aside as a backup instead. A temporary new file is simpler, and the existing file is never touched until a valid replacement exists. The same block is repeated in all three save variants, so each one gets the same treatment. The text save has a similar gap: an exception in the loop would leave the StreamWriter open. A try/finally around the loop that closes sw fixes that.

In the INI helpers, NextLineIniFile tests csZeile[0] == ';'. On an empty line that indexes past the end, which contradicts the comment saying an empty line counts as data. StartsWith(";") gives the intended result. LocateIniFile loops on !clReader.EndOfStream while it holds a line that is already read. Once the reader reaches the end, the last line read is probably never examined. Looping on csZeile != null ties the loop to the line actually in hand.

In the type table, an item added without an attribute keeps m_nIndAttribut at -1. GetAttribut then indexes m_liAttribut with -1 and throws. It should return null. DelItemList has the same problem: for such an item it would call RemoveAt(-1), so the attribute step needs lAktIndAttribut >= 0. Clear currently empties the attribute list but keeps the object, while m_bMitAttribut is reset to false. I set m_liAttribut to null so that a cleared table is in the same state as a fresh one. The add path and the copy constructor probably decide what to do based on that null, and I still need to check how each one handles it. The stale comments about -1 throwing need rewording to match.

The tests should pin down the following. A save that overflows the row limit returns false, and the old "alt.xls" still loads with points 1, 2 and 3. An INI file with "; Leer" followed by an empty line returns "" from NextLineIniFile after locating [Ende]. An unattributed item gives null from GetAttribut, and deleting it leaves attribute "A" on item 3. After Clear, adding an item with "D" sets MitAttribut, and a copied table still reports "D". I also want to record that Serialize into a missing directory throws an IOException.